The SII reconciliation screen (Cuadratura SII) does not work with its view model. Many of its bindings name properties and a command that the view model does not expose under those names. The company RUT, the status message, the partial-result warning, the result panel, the KPIs, the summary table and both exception tables come up empty or hidden. The run button never triggers the comparison. The screen should be wired to the names the view model actually provides, so a user can run the reconciliation for a period and see the figures, messages and exceptions it produces.

This view builds its whole layout in code. Every control is tied to the view model through `Enlazar(control, property, "Path")`, so each binding is a plain string path with no check at build time. The parameter row binds names such as "EmpresaConfigurada" and "TasaPpmEditable", and the run button binds "CuadrarCommand". The message cards bind "Mensaje", "HayError" and "Advertencia", and the result panel binds "HayResultado". The KPIs bind pairs like "DebitoFiscal" and "DebitoFiscalDetalle". The tables bind "ResumenFilas", "DiferenciasVentas" and "DiferenciasCompras", and their columns bind row fields such as "IvaGescom", "Diferencia", "RutEmisor" and "DiferenciaIva".

The view model exposes a different vocabulary: "RutEmpresa", "TasaPpmHabilitada", "CompararCommand", "Estado", "EstadoEsError", "DetalleParcial", "ResultadoParcial", "TieneResultados", "Resumen", "ExcepcionesVentas" and so on. The row types seem to expose preformatted strings like "IvaGescomTexto", "FechaTexto" and "DifIvaTexto". A string path that does not resolve fails quietly and only logs a binding error. That fits the symptoms: nothing throws, but the button has no command and the result panel stays hidden. I bind the formatted "…Texto" members rather than raw amounts, so the money columns show what the view model already formatted.

I fix this on the view side and leave the view model's names alone. Only this file changes, and the view model's names are probably referenced in other files and by its row types, so renaming them would spread the change. The view is the single place that holds the wrong strings. Switching this code-built view to compiled bindings would catch such drift at build time, but that is a larger rewrite than a wiring fix needs.

Some paths I leave as they are: "Periodo", "TasaPpm", "!Consultando", and the summary columns "Lado", "SoloGescom", "OtroPeriodo" and "SoloSii". I still need to confirm each of those exists on the view model or row type. One case needs particular care. The error card and the neutral notice card share the status text and are meant to be shown under opposite conditions. The error card now keys on "EstadoEsError", but the neutral card still binds "!HayError". Unless the view model exposes a HayError that is exactly the same flag, both cards could show at once or neither could, so this needs a look before I call the screen done. The pairs "SinExcepcionesVentas"/"HayExcepcionesVentas" and their compras equivalents must also stay mutually exclusive, and the view model owns that rule. The "RUT emisor" column appears only when `conRutEmisor` is true, so only the purchases table depends on the row type having "Rut".

Beyond the renames, I check that each bound member has a type that fits its target. Visibility paths need booleans, the button needs an ICommand, and the company field needs a string. The tolerance control binding is not touched here, so I leave it unless it also turns out to be wrong. Both the purchases and sales row types must carry the same formatted members, because `AgregarColumnasExcepciones` serves both tables.

A test should pin down that every path this view binds resolves on the view model or on the relevant row type. A reflection check over the names works, and so does a headless run that fails on binding errors. A behavioural test should also load a result and assert three things: the result panel becomes visible through "TieneResultados", the button executes "CompararCommand", and exactly one of the error and neutral status cards is visible for a given status.